The weapon pickups probably break the build after the ball/interactable base classes are reorganised, because their floating set-up and movement still claim to override base members. Weapons must keep their own drift set-up and movement, and subclasses must still be able to customise both.

Today `WeaponScript` derives from `BallScript` and marks `InitFloat` and `Move` as `override`, with comments saying they come from InteractObject. `InitFloat` picks a drift range of `grid.squareSize / 20` scaled by a random 0.8 to 1.2 on each axis. `Move` shifts the x position by `NewPosition(xPositiveMove)` and keeps y unchanged. In the wider restructuring, the base chain of `WeaponScript` probably stops providing these virtual members. Once that happens, `override` fails to compile because there is nothing to override.

I could drop the modifier, or use `new`. Instead I declare both as `virtual` here, so `WeaponScript` becomes the root of these hooks and any weapon subclass that overrides them still compiles and dispatches correctly. I still need to check two things. First, if a same-named virtual still exists higher up, this would hide it with a warning. Second, any caller that calls `InitFloat` or `Move` through a base-typed reference would no longer reach the weapon code. A test should check that a spawned weapon's float distances fall within those bounds, and that `Move` changes only x.